The FM helpdesk enquiry list doesn't reliably pick up the service's fhelpdesk results. Its subscription is tied to the page appearing. Loads that happen at other times, or repeated appearances, can miss updates or handle a message more than once. The list should refresh exactly once per service result, however the page was reached.

Right now the view model subscribes to the "uk.ac.melvorix.ac.service.fmhelpdeskget" message in OnAppearing and routes it to UpdateCalls. LoadDataAsync, which asks _fmHelpdeskManager.GetData(refresh) and so causes the service to post that message, does not subscribe itself. A load started on a refresh, or after something else has unsubscribed the view model, probably goes out with no listener. The fix is to make sure the subscription exists whenever a load is issued, rather than hoping OnAppearing ran first.

I'll move the subscription into LoadDataAsync and unsubscribe immediately before subscribing. LoadDataAsync can run many times, and I don't want repeated subscriptions piling up handlers and calling UpdateCalls twice. Unsubscribing first keeps it to one handler per load. The same pattern is going into the iAsk list view model; the other view models unsubscribe in OnAppearing and subscribe again where they load. A test should check that calling LoadDataAsync more than once and then sending a single message runs UpdateCalls exactly once.